When a file request's connection to a service is lost and an earlier MELRADEX exception exists, the exception built for the request should be created the same way as when no earlier exception exists. It should keep the earlier exception as its inner exception, carry its error number, and use the same message, severity and category.

Right now the lost-connection path builds FileRequest.ex in two ways. With no prior exception, it calls the MELRADEXException constructor with the argument order cMELRADEX, inner exception, error number, message, severity, category and a trailing empty string. With a prior exMELRADEX, it uses a different order: severity and category first, then the message, ErrNumber, exMELRADEX.StackTrace and the inner exception last. Nearby code is moving from PelneVex names to MELRADEX ones, so that second form probably no longer matches a current constructor. I still need to check the overloads to be sure. The first branch already uses the working form, so the simplest fix is to make the second branch use it too, passing exMELRADEX as inner and exMELRADEX.ErrNumber as the number.

This stops passing the stack trace separately. The inner exception still carries its own trace, so nothing is lost, but I should check whether any log reads the separate value. The message text, ConfigError and CommErrorGen stay the same. A test should cover a lost connection both with and without a prior exception. It should check the message, severity and category in both cases, and when there is a prior exception, that the inner exception is exMELRADEX and the error number matches it.